The edit dialogs for access controllers, device objects, networks and outputs all sit on a separate hardware-specific edit presenter base. They duplicate what the shared entity edit presenter already does for the rest of the application. That means two code paths for loading, filling, saving and resolving concurrency conflicts, and they can drift apart. I want these hardware edit dialogs to behave like every other entity edit dialog. They should still close once the user chooses to overwrite another user's concurrent changes, as they do today.

Today AccessControllerEditViewPresenter derives from HardwareEditViewPresenter. It overrides Read, FillView, ReadView and Update, and returns an IOptimisticConcurrencyOverwritingPresenter from CreateOptimisticConcurrencyViewPresenter. The loaded entity is reached through Entity, for example when OnShowControllersDiscoveryViewCommand passes Entity.NetworkID to AccessControllerAddViewPresenter.ShowDiscoveryView. The same pattern repeats in the device object, network and output edit presenters. The hardware base is effectively a parallel copy of the generic entity edit flow. That parallel copy is the real problem: every fix has to be made twice.

I'm going to move these presenters onto EntityEditViewPresenter from Dratara.Application.Presenters.StandardView.Core, which needs a new using. The override names change to match that base: GetEntity, FillControls, ReadControls and UpdateEntity. Their bodies stay the same, because the proxy calls and control mapping don't depend on the base class. The concurrency factory now returns IDialogPresenter. The concrete *OptimisticConcurrencyViewPresenter classes probably already satisfy that, but it needs a check. The behavior that matters is closing the dialog after an overwrite. The hardware base presumably did that implicitly, so I'll override CloseAfterOverwrite to return true in each presenter instead of changing the generic default, which other dialogs rely on.

The generic base exposes the loaded entity as Original rather than Entity, so the discovery command reads Original.NetworkID. I should confirm that Original is populated before that command can fire. It is probably set when the dialog loads, just as Entity was. The other presenters touched here don't reference Entity in the parts I'm changing. Their other members still need a look, and so does HardwareEditViewPresenter: once nothing derives from it, it can likely be removed.

Tests should cover several points. Opening the dialog calls GetEntity with the run parameter's id and fills the view. Saving passes the original and modified entities to the right proxy update. On a concurrency conflict the returned dialog presenter is shown, and after an overwrite the edit dialog closes. The discovery command uses the loaded controller's NetworkID.